When a user-defined scale protocol is saved, the stable and immediate weight commands are stored straight from the text boxes. That raw text can differ from the values the dialog already prepared and checked earlier, so the saved protocol may not match what was validated. Saved commands should match the checked values.

In this save path, the name and both response patterns are assigned from local values that were worked out earlier in the method: protocolName, stableResponse and immediateResponse. The two commands are the exception. They are still passed to ScaleStrings.ConvertToByteArray from stableWeightCommandTextBox.Text and immediateWeightCommandTextBox.Text. The method probably already computes locals named stableWeightCommand and immediateWeightCommand, likely trimmed or otherwise normalized and then validated. If so, the bytes that get stored can come from text that never went through that validation.

The fix is to pass those locals to ConvertToByteArray. It keeps the same conversion and simply feeds it the prepared values, so every field is now assigned the same way. I should confirm that both locals are in scope and hold the exact values the earlier checks used. A test should enter a command with leading or trailing whitespace, or whatever else the earlier handling changes, save, and check that StableWeightCommand and ImmediateWeightCommand hold the bytes of the prepared text, not the raw box contents.